After a vMeeting.UNSUBSCRIBE, all device polling can stop, not just the vMeeting ones. It only happens when the unsubscribe lands at certain points in the poll cycle, so it looks intermittent. Unsubscribing should stop only the vMeeting polls; every other poll must keep running. Subscribing again afterwards should bring the vMeeting polls back. Otherwise the driver quietly stops tracking device state.

As I understand it, ProgramMain keeps lists of polls and walks them with running indices. Unsubscribing vMeeting removes its entries from those lists while an index may still point into them. If the index is at or past the removed entries, it probably ends up beyond the shortened list, or skips or repeats an entry. That faults the polling loop, and every poll stops, including unrelated ones such as the one that sends 08 CB 54 00. The damage depends on where the index sits at the moment of removal, so the fault appears only at some timings. The fix belongs in ProgramMain: clamp or rebase each running index whenever entries before or at it are removed, and wrap to the start when the list becomes shorter than the index. I'd rather not snapshot or copy the list per round, because subscribe and unsubscribe already change the list in place.

The test has to reach several index positions. After the initial 08 CC C9 00 arrives, it waits 600 ms plus 0, 1 or 2 times 1200 ms, so roughly one, two and three poll rounds, and it cycles through those delays twice. Each time it sends UNSUBSCRIBE and expects no error. It then clears the device log and checks that 08 CB 54 00 still arrives within 4 s while no 08 CC C9 frame does. Finally it subscribes to 0 and 1 and expects 08 CC C9 00 again, which also proves the lists grow back correctly.